The Alvolor plugin (islands, hatches and the shared helpers) is built only against ZwCAD's .NET API, so it cannot be loaded into AutoCAD. We need it to build and run as an AutoCAD plugin instead. The commands, such as the island command and the hatch command that runs BOUNDARY and erases the temporary polyline afterwards, should behave exactly as they do today. Nothing in the drawing logic should change. This matters because the people using these tools work in AutoCAD. Right now they cannot use the plugin there at all.

Today every source file in the plugin depends on the ZwSoft.ZwCAD namespaces. Most of that comes in through using directives for Runtime, EditorInput, Geometry, ApplicationServices, Colors and DatabaseServices. A lot of it is also written out in full. In IslandsCommand, OurHatchesCommand, OurHatchesEvent and CommandCanceledEvnt, the "Necessary" regions spell out ZwSoft.ZwCAD.ApplicationServices.Document, Editor and Database, and they reach the active document through ZwSoft.ZwCAD.ApplicationServices.Application.DocumentManager.MdiActiveDocument. The catch block does the same to get an editor for WriteMessage. Helper's static editor and database fields are typed with ZwCAD names too, and so are CreateAndAssignALayer's color parameter, the Curve cast used for erasing, and the Line and Circle casts in the island selection code.

The need is simple. ZwCAD's managed API is modelled on AutoCAD's, and the type and member names match, including Document, Editor, Database, ObjectAppended, CommandEnded and SendStringToExecute. So the plugin's logic can stay as it is. What has to move is the namespace root: every ZwSoft.ZwCAD becomes Autodesk.AutoCAD, both in the using directives and in each fully qualified name.

I could hide the host behind a using alias or #if symbols so that one codebase builds for both hosts. The code as it stands spells out full names far too often for an alias to be clean. Conditional compilation would mean touching every one of those sites anyway and then carrying two builds. The request is to target AutoCAD, not to support both. A straight rename keeps each file readable and keeps the change mechanical. I will keep the existing fully qualified style rather than shortening names to lean on the usings. That way the edit stays a one-for-one swap and is easy to check.

A few spots need more than a blind replace. One islands file imports ZwSoft.ZwCAD.Windows alongside our own Alvolor.Windows. That probably creates ambiguous type names, so I will drop the Alvolor.Windows using there and check that nothing in that file needed it. The hatches code pulls in the Internal namespace, so I need to confirm that every call it makes there exists in AutoCAD's Internal namespace with the same signature. OurHatchesCommand queues "_BOUNDARY\n". CommandCanceledEvnt compares GlobalCommandName with "BOUNDARY" before it unhooks itself and the ObjectAppended handler. That match has to hold in AutoCAD, or the handlers would stay attached. Any mismatch in how ObjectAppended fires during BOUNDARY would change which object OurHatchesEvent picks up first.

Outside the source files, the project references have to change from the ZwCAD assemblies to AutoCAD's managed assemblies. That probably means acdbmgd, acmgd and accoremgd, set so they are not copied locally. Any command-loading or registry setup also needs a look. The remaining files that change the same way must all be converted together. A single leftover ZwSoft reference would break the build, so I will search the whole solution for the string afterwards.

For testing, the build itself is the first check: no ZwSoft names should remain. Then I load the plugin in AutoCAD and run the islands command with line and circle selections, including picking a wrong entity type so the prompt repeats. I also run the hatch command and confirm three things. The hatch is created from the first appended object. The temporary boundary polyline is erased once BOUNDARY ends. Both event handlers are removed so that later commands are unaffected. Finally, I force an exception to confirm the catch block still writes its message to the editor.